The statement code, which supplies the statement datasets, generators and report layouts, cannot reach the types of the RMS A/R forms namespace that the new A/R forms and wizard pages live in. Without them the statement types cannot be used alongside these forms and the module build fails.

The statement provider file lists its imports on one line: the APP business, common, forms and PR namespaces, the A/R business and common namespaces, and MELDADEX.RMS.AR.BO. It has nothing from MELDADEX.RMS.AR.Forms. The new forms, such as frmAccountGroupListEdit and the ctlCreateAccount2 wizard page, sit in that namespace, and so probably does the module's ModuleContext that they take. Once the statement code refers to any of these, it will not resolve them. The smallest fix is to import MELDADEX.RMS.AR.Forms here. Qualifying each name in full would also work but is noisier.

The risk is ambiguity. MELDADEX.APP.Forms is already imported, and any name found in both namespaces and used in this file would stop compiling. I still need to check for clashes like that. The new test program loads the A/R module through ModuleBuilder.GetModule and checks Validate, so a build that compiles and passes that fixture shows the namespace is reached.